In the resource dialog, once a volume load comes back empty or fails, the tip message stays on screen for good. From then on OK always closes the dialog instead of confirming, even after a later load succeeds. A successful load should clear the stale tip so OK confirms the selection again.

In Button_Click, OK treats any non-blank tbTip text, after trimming, as a sign that the last load was empty or failed. In that case it fires OnCloseNotify to close instead of confirming. The comment there says nothing in the class ever clears tbTip. So one bad load poisons every later OK press, including ones after a successful volume load, and the user can no longer confirm a valid selection.

The fix is to reset tbTip.Text to empty on the success path. That means the Dispatcher.BeginInvoke callback that already sets cbVolume.SelectedIndex to 0. The reset runs on the UI thread along with the selection. I keep the close-on-tip check in Button_Click as it is and only make the tip reflect the latest load. I also update the comment so it no longer claims tbTip is never cleared. A test should run a failing load, then a successful one, and check that OK confirms rather than closes.